The popup-placement code clamps the popup to its monitor using a single-letter local, `d`, for the DPI factor. That name says nothing about what it holds. It should be renamed to say it is the DPI scale, matching how the other placement code names it, so the clamp reads clearly. Behaviour must stay exactly the same.

The popup's position depends on the edge it belongs to. It is then clamped on both axes so it stays inside `dock.MonitorBounds`. The pixel bounds are divided by `Program.Dpi` to get WPF units, and the popup is kept at least 6 units from each side. That factor sits in a local called `d`. In expressions like `mb.Right / d - Width - 6` it reads like a distance or a delta, not a scale. Other placement code, such as `Place()`, already calls the same value `dpi`, so I'll use that name here too instead of inventing another.

This is purely a rename. The Max/Min nesting and the 6-unit margins stay exactly as they are. The existing comment about the Max term winning when the popup is wider than the monitor still applies unchanged. Nothing else reads this local. A test would pin the computed Left and Top for a few anchor positions near the monitor edges, and those values should not change.